When one player acts on the other player's controlled entity, the early bail-out for a mount that is entering, exiting or starting up only triggers when both the mount map object and the mount are set. If only one of the two is set during that transition, the action goes ahead when it should be skipped. The guard should trigger whenever either is present.

At the top of this method, after checking that the other player and their controlled entity are valid, active and alive, I return early if the entity's mExtension_Mount is mid-transition. The check currently requires mExtension_Mount to be non-null, both mCurrentMount_MapObject and mCurrentMount to be non-null, and isEnteringOrExitingOrStartingUp() to be true. During entering or exiting, one of those references is probably set before the other or cleared before the other. In that window the AND skips the bail-out, and execution falls through to mount_GetSlow and the rest of the logic on a half-set-up mount.

The fix is to group the two mount references with OR, so having either one set plus a transition in progress is enough to return. I keep the null check on mExtension_Mount outside the group, because it still has to short-circuit before isEnteringOrExitingOrStartingUp() is called. I don't drop the reference checks entirely. Whether the transition query is meaningful with no mount at all still needs a look, so this stays the narrowest widening of the guard. A test should cover a transitioning entity with only the map object set, and one with only the mount set. Both should now return early, while an idle mount with both set should still proceed.